The xLua wrappers for the encoded-number serializers (EncUInt8, EncUInt16, EncInt16, EncInt32, EncInt64, EncDouble and others) no longer line up with how the serializers' Read and ReadEnc* methods take their output argument. The wrappers need to call those methods the way they are declared, so the project builds again. Lua callers should still get the same results as before.

Each wrapper method takes the stream from the Lua stack and creates a fresh value, such as new EncUInt8() or default(EncUInt16). It passes that value by ref into UInt8Serializer.Read or ReadEncUInt8, pushes it back through the translator, and returns. The ViStringIStream overloads first push the boolean result with lua_pushboolean, so they return two values. Passing ref where the parameter is declared out will not compile in C#. That points to the serializer methods probably declaring the parameter as out, and the wrappers falling behind. The serializers are the API that other callers use, so I match the wrappers to them rather than turning the serializers back to ref.

The fix is to change ref to out at every such call site. This applies to the Read and ReadEnc* calls for the ViIStream and ViStringIStream overloads, in this file and in the sibling wrappers. The existing initialisation becomes redundant but is harmless, so I leave it. With out, the callee must assign the value before it returns. That means the failure path on a text stream still pushes a definite value, although which value depends on the serializer. Several comments say the argument is passed by ref and must be assigned first, and those go stale; they still need a look. The wrapper generator probably still emits ref for these methods and also needs a look, or regeneration will undo the fix. A test should check that the wrappers compile. It should also check that a Lua call on a binary stream returns one encoded value, and that a call on a text stream returns the boolean first and the value second.